The BHF data provider no longer fits the shared plug-in library's publish session, which the other providers are being moved to. It should build against that session again and still publish energy-area rows only for the elements the user selected.

Right now BHFDataProvider builds its query by joining t_em_energieflaechen with t_em_energieflaechen_bereiche. It keeps rows where left(rkv_id,14) is in the list that session.GesIDsAsIn(True) returns, then groups them by RKV_Id. The other providers now implement IElementsDataProvider and take PropertyPublishSession from the shared library, and that session probably offers the selected element ids through GesIDsStr. The old accessor name would then break this call. I use the existing GesIDsStr(True) rather than adding a second name to the session just for this provider, so there stays one way to get the ids.

I still need to check that GesIDsStr(True) returns the same comma-separated, quoted list that GesIDsAsIn(True) did. The query pastes it straight into an IN clause. I also need to check what it returns when nothing is selected, since "in ()" would be invalid SQL. A test should run the host against data where some rkv_id values extend past 14 characters. It should confirm that only rows whose prefix matches a selected id come back, grouped per RKV_Id.